The test suite has leftover scaffolding that makes it harder to read and maintain. Some tests dig values out of the main form through reflection chains when a typed field read would be clearer. Temporary working folders carry a stray "w7_" prefix that has nothing to do with eManifest. Some calls spell out fully qualified System.Diagnostics names, and elsewhere doc comments point at old issue numbers. I want the tests tidied so they read plainly and name their temp folders after the product, with the same behaviour and the same assertions.

In the main-menu tests, the accordion toggle test checks that the grid holds two rows. It gets there by fetching gridControl1 as an object, asking its type for the DataSource property, reading that property back, and casting the result to DataTable. UiHelper.Field already takes a type argument, so I can ask for a DevExpress.XtraGrid.GridControl and read DataSource directly. The check is the same, and a renamed or missing property then fails at compile time rather than at run time. Note that the reflection version also called Field twice for a single read.

The empty-feed test and the live-update test both build folders under Path.GetTempPath() named "w7_empty_feed" and "w7_liveupdate". The prefix means nothing in this project. I'll rename them "emanifest_empty_feed" and "emanifest_liveupdate". The live-update test deletes its folder if it already exists before recreating it, so a rename does not rely on stale state. Old "w7_" folders will simply stay in temp, which does no harm.

The symlink step currently spells out System.Diagnostics.Process and ProcessStartInfo in full. I'd shorten these to Process and ProcessStartInfo, but that only compiles if the file imports System.Diagnostics. I still need to look at the usings. There is a trap there: a bare Process could clash with some other type of that name. The Mono comment about the backslash file name stays, and so do the ln arguments.

Across the suite, class summaries that cite "issue 4/5/8" lose those references. A test that built a throwaway message list through UiHelper.Answer only to overwrite it via UiHelper.Start(out msgs) should just declare the list. In the JourneySCN submit code, the field array aField gets the more descriptive name Journey_Fields, and every use of it has to follow the rename. None of this should change behaviour. The test that matters is the existing suite: the two-row grid assertion, the accordion visibility flips, and the live-update probe copy must all still pass.